The app chooses what to show and enable from the selected view number, but it compares that number against bare integers like 0, 1, 2, 4 and 5 throughout. A reader has to memorise that 0 is Standard, 1 is Mini, 4 is Users, and so on. This makes the toolbar logic and the other view checks hard to read and easy to get wrong. Every view test should name the view it means, and behaviour must not change.

In the toolbar state code, the enable check for ToolStripItemType.Search returns true only when DASettings.SelectedView is 0 or 1. The checked state is true when the board is visible and either the view is 4, 2 or 5, or ShowPane is on and the view is 0 or 1. Nothing explains those numbers. The same literal comparisons against TCView_SelectedView and SelectedView also appear in the grid loader, print, hit-test and options code. The fix is to write every check against the named SelectedAppView values, cast to int because SelectedView is stored as an int: StandardView, MiniView, MyCustomersView, PhisicalResourcesView, UsersView and ManageWorkListView. The odd spelling of PhisicalResourcesView is unclear, but I keep it as the name everyone uses.

I could change SelectedView to the enum type itself, but that touches settings storage and every assignment. Casting at each comparison keeps the stored value and its serialisation untouched. The risk is a wrong mapping, so I check each enum member's integer value against the number it replaces, especially UsersView = 4, MyCustomersView = 2 and ManageWorkListView = 5 in the Search checked expression. A test should pin down, for each of views 0 through 5, the Search enabled and checked results with ShowPane on and off. Those results should match what the code returns now.